The RichTextBox trimming test for TSA.AppendText is too slow under Mono and can exceed the worker helper's wait. A stuck worker thread can also keep the test process from exiting. The test should finish quickly on Mono and a stray worker should never block shutdown. It should still check that the oldest lines are dropped past 7500 characters, only whole lines are kept, and the newest entry is on top.

OnWorker starts a plain foreground Thread and pumps Application.DoEvents for up to 10 seconds while it runs. If the action is still running when that time runs out, the foreground thread keeps the process alive after the tests finish. Marking it IsBackground lets the runtime end the process anyway. AppendText_Past7500_DropsOldestLines_KeepsWholeLines makes 100 appends of 100 characters. Each append sets the whole text, and Mono's RichTextBox lays that out slowly, so 100 appends probably take longer than the 10-second window. I keep the 10000-character total but use 20 entries of 500 characters, so there are far fewer layouts while the trim is still exercised. I add a comment saying why the count is small.

The assertions have to change to match. The newest entry is on top, so lines[0] now starts with "019", and "000" must still be gone. The old length window of 7400 to 7600 assumed a small grain. The text is cut to 7500 or less before the newest 500-character entry goes on top, so the final length can reach about 8000. I widen the range to 7500 through 8000. I keep the check that every non-empty line ends in "|", which pins down that trimming only removes whole lines.